The AutoTest code has many casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly. They add noise, set off redundant-cast warnings, and make readers wonder whether a conversion matters. Clean them out across the project while keeping behaviour, including which constructor overloads get called, exactly as it is.

In this class, the getter reading the last entry of `m_arrHistory` casts to `CTestProgress`, but the array is already typed `CTestProgress[]`. The same applies when `m_oCurrentProgress` is stored into `arrTemp`, and when `id` is cast to `CQuestionId` before building a `CQuestionResult`. `NoOfQuestionsInError` casts `m_alQuestionsInError` to `object` before the null check. That cast only matters when the type overloads `==`, which a plain list type probably does not. Elsewhere I'm dropping `(int)` on `e.newState`, `(long)` on `oAudio.Index`, `(uint)` around `Convert.ToUInt32`, and `(System.Object)` on `this` passed to `Serialize`. Each of these looks redundant because the source type already matches or widens implicitly, though I should confirm the declared types rather than assume.

The real risk is overload resolution. In the results-copying code, `oResult` and `m_oResults[iPosn]` are probably `CQuestionResult`. Removing `(CQuestionId)` there would quietly select a `CQuestionResult` copy constructor if one exists, which could copy the `Correct` state instead of resetting it. So I'll check the `CQuestionResult` constructors before dropping those casts, and do the same check for `StateChange`. A test should show that `Current` still returns the last history entry, that `NoOfQuestionsInError` returns 0 when the list is null, and that the copy and wrong-answers-only operations produce results in the same state as before.